Several Windows Biometric Framework declarations pass structures by value where Winbio uses pointers. This affects capturing a sample, reading a property with an identity, verifying against an identity, and the event and identify callbacks. As a result, capture, verification and the callbacks receive or send garbage instead of the real sample, identity or event. Please correct these declarations so each one matches what Winbio actually passes. Callbacks should also see the real event and the real matched identity. This matters because fingerprint sign-in and event monitoring cannot be trusted until it is fixed.

Today several entry points disagree with Winbio on what goes across the boundary. WinBioCaptureSample takes `ref WINBIO_BIR Sample`, but Winbio does not fill a caller's BIR. It allocates the sample itself and writes the address of that buffer into the argument. So the first bytes of the managed struct end up holding a native pointer, and the rest of the struct means nothing. WinBioVerify, WinBioVerifyWithCallback and WinBioGetProperty take `WINBIO_IDENTITY Identity` by value, while Winbio expects a pointer to an identity. The two callback delegates have the same problem from the other side. WINBIO_EVENT_CALLBACK declares `WINBIO_EVENT Event` and WINBIO_IDENTIFY_CALLBACK declares `WINBIO_IDENTITY Identity` by value, but Winbio hands over addresses. The marshaller therefore builds structs out of the wrong bytes, and the arguments after them can be misread too.

For the capture I plan to use `ref WINBIO_BIR*`, which makes the declaration unsafe. The neighbouring WinBioGetProperty uses `ref IntPtr` for its Winbio-allocated buffer, and that would work here as well. A typed pointer, though, lets the caller read the header fields without a separate PtrToStructure step. The caller still owns a Winbio allocation and has to release it with WinBioFree. I need to check that the project compiles with unsafe code allowed. The callback test will use unsafe as well, so the test project needs it allowed too.

Verify and VerifyWithCallback always need an identity, so `ref WINBIO_IDENTITY` is the natural fit, and the caller keeps a plain struct. WinBioGetProperty is different. Its Identity is marked [Optional] and is usually null for unit properties, and a `ref` parameter cannot be null. So I am making it an `IntPtr`. Callers pass IntPtr.Zero, or a pinned or allocated identity when one is needed.

For the event callback I use `IntPtr Event` rather than `ref WINBIO_EVENT`. The event is a Winbio allocation that the callback has to free with WinBioFree, so the handler needs the raw address anyway. The handler reads the event with Marshal.PtrToStructure and then frees it. That only works if the managed WINBIO_EVENT layout matches the native one field for field, which the existing size checks (92 bytes for the event, 76 for the identity) help guard. For the identify callback, `ref WINBIO_IDENTITY` gives the handler direct access to the matched identity. The memory is valid only during the call, so a handler that wants to keep the identity must copy it. I am rewriting both doc comments to say this instead of the current claims that the data arrives by value and can be kept.

Every caller of these signatures has to change. Verify calls need `ref`, GetProperty calls pass IntPtr.Zero or an identity pointer, and capture code has to read through the returned pointer and free it. Existing event and identify handlers also need rewriting to the new parameter types. I still need to go through the project to find them. Delegates must still stay referenced while registered, which the existing comments already say.

A test should drive each delegate the way Winbio does, through the function pointer from Marshal.GetFunctionPointerForDelegate with a stdcall pointer signature. It would pass the address of a filled WINBIO_EVENT with UnitId 7 and a fresh TemplateGuid, and check both values arrive through PtrToStructure. It would then pass an identity pointer to the identify callback and check that the GUID and the subfactor byte after it (2) come through. The last check proves the arguments after the identity are no longer shifted. Both delegates need GC.KeepAlive until the calls finish.